Some local variable names in CharController are misleading. The top-edge move branch calls the face from YF `yXF`, which suggests the X stack. The block animation calls its per-block stagger `x`, which reads like a coordinate. Both make the movement and animation code harder to follow and easy to misread. They should be renamed so that each name matches what it holds. Behaviour must not change at all.

When the character steps off the top edge, the code takes the face from YF.Peek(). It then reads row 2 in the new column and checks CanMoveOn with side 0. The local holding that face is named `yXF`. That is wrong, because nothing here touches an X face. I'll rename it to `yYF` so it matches where it comes from. In the block animation, `x` is the gap between one block starting and the next. The comment already explains it as l / (n - 1), about 0.0154 for 27 blocks. The value feeds the `if` condition `initialBlocks.Count * x + 2 * l` and each block's start and end times. Calling it `offset` says what it is, and I'll update the comment to use the same name.

This is purely a rename. The expressions, the bounds and the strict versus inclusive comparisons (`ratio > start && ratio <= end`) stay exactly as they are. The division by `initialBlocks.Count - 1` is untouched, so the single-block divide-by-zero the comment warns about still exists. I'm not addressing it here. I need to check that no other use of `yXF` or `x` sits in the same scopes, so none get missed. The level loader also uses an unclear loop index `iii`, which I'll rename to `k` in the same pass. No new tests are needed. Compiling and checking that top-edge moves and the block animation behave the same is enough.